The test helper that waits for console output reads the output twice per poll: once to split it into screens and once to check whether it is still growing. Output can change between the two reads, so the completion check may judge a different snapshot than the quiet-period check. The wait should decide using one consistent snapshot, and should only do the splitting work once output has settled.

In the polling loop, each pass builds `screens` by splitting `"\n" + Output` on `"\n> "`. Then it reads `Output` again into `text` to compare its length. The early return needs the output to have been quiet for more than 500 milliseconds and `screens[sent]` to contain `"\n== "`. Because `Output` is read twice, the screens can come from a slightly older snapshot than the length check uses. The split also runs on every 100 ms tick, even while output is still streaming in.

I'll read `Output` once into `text` and use that for everything. The split moves inside the quiet branch and runs on `text`, so it only happens after 500 ms without change. The bounds check `screens.Length > sent` stays before the index. If the screen isn't complete yet, the loop keeps sleeping until `end`, the same as it does now. A test should show that the helper still returns once the output for screen `sent` contains a `"\n== "` line, and still times out when it never does.